Ordered string aggregation in this SQL dialect breaks when the value or sort key is an expression or a qualified column, because the generated SQL cannot read the value back out. Schema reading also fails to treat "double" columns as floats. Both should work.

For ordered concatenation the template builds struct({1}, {0}), sorts the collected list, and then reads each value back with x.{0}. That only works when the struct field happens to be named exactly like the text of {0}. Spark names the field after the column's own name, so a qualified reference like t.name or any computed expression gives a field name that does not match, and x.{0} then fails or reads the wrong thing. I am switching to named_struct with fixed keys 'k' and 'v'. Key first keeps sort_array ordering by the sort key, with the value as tie-breaker, and x.v always resolves. I keep the struct rather than a separate sort pass, since it keeps everything in one expression.

The type switch handles "float" but not "double", even though double is the common floating type. I am letting it fall through to ColumnDataType.Float. Tests should cover ordering by an expression, concatenating a qualified column, and reading a double column's type.